Clean up redundant explicit casts in the house drawing code. A few places convert values that do not need converting. Examples are the second `(double)` on `ShareMethods.exceptNum` when computing window and door coordinates, and `as GameObject` after `Instantiate`. The casts add noise and make the unit conversions harder to read. Behaviour must stay exactly the same.

In `CHouse3D`, the window and door DTO coordinates are set from a wall midpoint in drawing units, and X and Z are divided by `ShareMethods.exceptNum` to get scene units. Both sides of the division are cast to double. Once `mid.x` or `mid.y` is cast to double, C# promotes the divisor to double anyway. So the `(double)` on `exceptNum` is redundant, assuming it is a numeric type with an implicit conversion to double, which is probably the case. Dropping the cast gives the same result, bit for bit. I keep the cast on the numerator, because without it the division would happen in the float domain before widening, and that could change results. Y stays as the object's local position.

I apply the same cleanup in the related spots. The `(float)` on `exceptNum` goes where it sits next to an uncast sibling in a float expression; I should confirm the type of `exceptNum` before I do that. The `as GameObject` goes after the generic `Instantiate`. No test should show a difference: saved window and door coordinates must be identical for the same input.